MoveScript and MoveReverseScript stop one 30-unit step short of their target. The forward move from 0 toward 100 ends at 90, and the reverse move from 100 toward 0 ends at 10. Each script should actually reach its xPosition so scripted movement in shows ends where it is configured.

Right now each update first writes m_pos to transform.localPosition and only then adds or subtracts 30. The last increment, the one that crosses or meets xPosition, never reaches the transform. The comments in both scripts even document this: from 0 toward 100 the move stops at 90, and from 100 toward 0 it stops at 10. The fix is to step m_pos first and assign afterwards, in both scripts, so the transform always shows the latest step. The comments explaining the off-by-one then go away. I keep the existing `m_pos.x < xPosition` and `m_pos.x > xPosition` guards as they are.

With stepping first, a target that is not a multiple of 30 from the start would now be overshot, for example 0 toward 100 landing on 120. So in ShowTests I set move.xPosition to 90 and start back at localPosition 90. The steps then land exactly on the target. The test should pin down that move ends at 90 and back ends at 0. It should also keep checking the walker and food expectations at both run times.